In the PLU editor, there is no way to put a PLU into a keyboard group. Now that the till builds each group's keyboard from the PLUs assigned to that group, staff need to pick a PLU's keyboard group from a list, with an option for no group.

The frmPlus setup fills its combos one after another, each from a record class's InitCombo: price levels, sales groups, play link areas, printers, option lists, and then the trigger lists. Keyboard groups have no combo in that set. The engine's InitGroupsKeyboard now lists a group's keys by querying PLUS for rows whose KeybGroup equals the group number, so a PLU only appears on a group's keyboard if that field is set. cKeyboardGroups has only been able to fill list views and list boxes so far. I am giving it an InitCombo that follows the same pattern as the others: a none entry with ItemData 0, then each group with its group number as ItemData.

I will create a cKeyboardGroups beside the other record objects and fill comKeyboardGroup with "<<NONE>>", the same none text the printer and option-list combos use. Zero is also the group meaning "no group", so the none entry maps to it directly. The combo control itself, and the code that loads the selection from KeybGroup and saves it back, probably also need a look. A test should check that the combo holds none plus every group, and that a saved choice round-trips through KeybGroup.